The code that writes the licence file cannot run under Mono, where WPF is absent. It fails even when no window needs updating, so tests and command-line runs break there. It should work without WPF and still notify the UI when the window exists.

Today UpdateLicenseFile calls Application.Current.Dispatcher.Invoke(LicenseInfoUpdated) directly inside its set_as_config_license branch. Because the method body names WPF's Application, the runtime has to resolve that type when it first compiles UpdateLicenseFile. Under Mono that resolution fails, so the whole method throws before any line runs. That happens even on calls that never enter the branch. I move the dispatcher call into a small private static NotifyLicenseInfoUpdated and mark it NoInlining, so the JIT cannot fold it back into the caller. The WPF reference then sits only where it is actually reached. I prefer this to routing the notification through the message log's SynchronizationContext for now, because LicenseInfoUpdated is not one of the delegates that M carries.

Where set_as_config_license is true, the call still needs WPF and a current Application. Only the false path becomes usable without a window. I also add the alias File = System.IO.File. Other files in this sweep get the same alias, probably because another File type becomes visible and makes the name ambiguous. That needs a look when building. A test should call UpdateLicenseFile with set_as_config_license false under Mono and expect no type-load failure.